The .NET multi-surface wrapper exposes almost none of the native multi-surface's behaviour. Callers cannot add surfaces to it, copy in another multi-surface's parts, count parts, fetch a part by index, iterate over parts, remove the last part, or get its wireframe as a multi-curve. The same gap exists on the composite surface and on the surface-related iterators. This blocks anyone building or inspecting surface collections from .NET. The wanted outcome is for these operations to be available, with clear ownership rules for the parts that go in and come out.

Today FMEOMultiSurface derives directly from FMEOGeometryBase and holds the native fmeMultiSurface_ pointer. Apart from releasing that pointer and removing itself from the geometry tools' reference table, it does very little. The native object already supports appendPart, appendParts, getIterator, getPartAt, numParts, removeLastPart and getAsWireframe. The work is mostly forwarding those calls. The hard part is deciding who owns each native geometry as it crosses the boundary.

Every surface class needs the same wrapping and ownership logic, so I am putting it in a shared FMEOSurfaceBase. Multi-surface and composite surface both switch their base class to it. Wrap(ptr, ownsNative) goes through GeometryTools().CreateDotNetGeometry. TakeOver extracts the required native geometry and flips the managed object's ownership to false, because the container now owns it. Ownership follows one rule. Parts read through GetPartAt and the iterator are borrowed, so they are wrapped with false. RemoveLastPart and AsWireframe hand a new native object to the caller, so they are wrapped with true. AppendParts copies the other collection's parts, so it only extracts the pointer without taking ownership. GetIterator builds an FMEOSurfaceIterator with this object as the parent, so the parent stays alive while the iterator is in use. That iterator also needs Next, Reset and GetPart.

There are edge cases. GetPartAt with an index past the end, and RemoveLastPart on an empty multi-surface, should return null rather than throw. I assume Wrap yields null for a null pointer, but CreateDotNetGeometry still needs a check for that. Tests should cover these points. After AppendPart the appended object no longer owns its native geometry, and disposing it does not free the part. NumParts tracks appends and removals. A part read and then disposed leaves the multi-surface intact. AppendParts leaves the source's part count unchanged.